The enum that lists period (jigen) data types only covers the default, getuan and timetable cases. Logic for the yearly schedule, holiday changes, today's plan, weekly plans, grids and monthly-plan printing has no matching values to refer to. Add those members so that code can name these types.

Today JIGEN_DATA_TYPE has three members: DEFAULT = 1, GETUAN = 2 and JIKANWARI = 3. Logic code in other files is moving to shared enum names, for example comparing against JIGEN_DATA_TYPE.JIKANWARI rather than a mixed-case name. The period-building paths probably need more kinds than these three. I am extending the enum with the kinds they need: the yearly school schedule, a holiday change that leaves out the morning slot, today's plan, the weekly plan including "other", all periods, the detailed weekly-plan grid, standard monthly-plan printing, the monthly individual timetable, and the monthly individual view.

I keep the explicit numbering running on from 4 to 12 and leave the first three values unchanged. If these codes are stored anywhere or cast to int, they have to stay stable. Each new member gets a short Japanese comment, because names like KOBETU and KOBETSU_TIME_TABLE are easy to confuse. The naming is mixed: YearlySchool and SyukujitsuHenko are not upper case. It still needs a check whether callers expect exactly these spellings. I also need to confirm that every switch over this enum either handles the new values or falls back to a sensible default. A test should pin each member to its integer value.